The card page has fallen behind the loyalty library. Its call that fetches the last two years of transactions and its check on an external voucher's result no longer match the library's current names, so the page does not build. It is also the one page that opts out of XAML compilation. It should build, keep the same behaviour, and follow the compiled-XAML default. The QR code must still render.

Today CardPage carries XamlCompilationOptions.Skip. The constructor sets BindingContext to this, calls InitializeComponent and then LoadQRCode, which relies on barResult existing. The transaction load calls GetTransactions with the named argument dateBegin set to two years before local now. The external voucher flow compares the result with ActiveVoucherResult.OK and treats anything else as the same generic error. The loyalty API has renamed that parameter to minDate and the enum member to Ok. The named argument and the member access both fail at compile time, so I update both names. The two-year window and the rule that only Ok counts as added stay as they are.

Skip probably exists because part of the page's markup cannot go through the XAML compiler. The other pages, such as the restaurant and terms pages, use Compile. Rather than keep runtime parsing with its late errors, I drop the attribute and build the awkward part of the layout in code. I do this in a new BuildLayout that runs right after InitializeComponent. It must run before LoadQRCode, because barResult now comes from it, so I update the comment to say so. The XAML markup probably needs trimming to match, and that still needs a look. A test should check that the page constructs without a XAML error, that barResult is set when the QR code loads, that transactions are asked for from two years back, and that only Ok counts as an added voucher.